The product display page in this file calls .ToString() on values that are probably already strings: the current user name and the posted message text going into SQL parameters, and several template fields (payment method, skin, condition, city, group-buy count) substituted into the page output. The calls add noise, and a missing value makes them throw instead of being handled further on. I'd like these redundant conversions gone, so values are passed as they are, while the generated page and the database inserts stay the same for normal input.

The page builds its output in a StringBuilder and fills placeholders such as {$Hope_yx_zffs$}, {$Hope_proskin$}, {$YX_bx$}, {$YX_area$} and {$yx_tgsl$} from the local variables yx_zffs, proskin, strbx, strsf and str_num. Each one is passed through .ToString() first. Because StringBuilder.Replace takes a string as its second argument, these variables must already be strings for the code to compile, so the call does nothing useful. str_num is clearly a string, since it is set to "" in the fallback branch. The same holds for the collection insert, where UserName.ToString() feeds @YX_CollUser, and for the reply insert, where Request["leavemsgarea"].ToString() feeds @YX_voteContent. The indexer on Request already returns a string.

The real cost is that .ToString() on a null reference throws. If Request["leavemsgarea"] is missing, or one of the template strings is never assigned, the page stops with a NullReferenceException. Without the call, StringBuilder.Replace treats a null replacement as empty, so the placeholder just disappears, which is gentler for display fields. For the SQL parameters it works differently. A null Value on a SqlParameter is not the same as DBNull.Value, and ADO.NET will probably report the parameter as not supplied. So a missing message still fails, only later and with a database error rather than a null reference. I am not trying to change that behaviour here. I only want to remove the redundant conversion and keep valid input behaving exactly as it does now.

I am keeping the other calls on purpose. strsb.ToString() is probably a StringBuilder and needs the call, and YXviewnum.ToString() converts a number. Convert.ToString around the YX_GetObj result also stays, because that value is an object.

Before touching UserName, I need to confirm its declared type. The parameter Value is an object, so the code compiles whatever UserName is. If it were not a string, for example a session object, dropping .ToString() would hand SqlClient a different object and could change what ends up in the varchar column. I will check its declaration and only simplify it if it is a string. The five Replace arguments are safe, because the compiler enforces the string type.

For testing, rendering a product with all fields filled in should give byte-identical HTML to the current output. Adding an item to a collection and posting a reply should store the same user name and content as before. It is also worth pinning down what happens when leavemsgarea is absent, so the changed failure path is known and not assumed.